When fetching a single group by its code fails partway through (for example, no row matches, or a column value does not parse), the exception escapes and the data reader on the connection is never closed. Later queries on that connection then break. The reader should always be closed, whether or not the read succeeds.

Right now the method calls cn.rd.Read(), fills the new group by parsing columns with int.Parse and bool.Parse, and only then calls cn.rd.Close(). Any exception on the way skips the close. That includes a missing row, where the first field access throws, and a bad value in departid or i. The reader lives on the cn object, which is probably shared by the other data methods. So a reader left open likely makes the next command on that connection fail, and one bad lookup spreads to unrelated calls.

I will put the read and all the field assignments in a try block and move the Close into a finally. A using block is not a clean fit here. The reader is a member of cn, not a local this method creates, so I only want to close it, not change how it is owned. I am not adding a catch. The goal is cleanup only, and swallowing the exception here would hide the error from callers. A test should ask for a group code that does not exist, confirm the call throws, and then run another query through the same cn to check that it succeeds because the reader was closed.